The routine that makes the objects destroyer touch nearby spawned pieces also runs a separate check to skip prefab templates. That check looks redundant with what the spawned-object list already filters out. I want it simplified so that exactly the same pieces are still touched.

`Spawned` only yields objects that are active in the hierarchy and whose root's name ends with "(Clone)". The destroyer loop also requires `transform.parent == null`, so every candidate is its own root. For such an object, `IsPrefab` is true only when the object is the `prefabs` holder itself. That holder would have to be active and have a name ending in "(Clone)" to reach this point at all. I still need to confirm its name and active state, but it is probably never in `Spawned`. The extra filter then adds nothing and only keeps this code tied to the `prefabs` reference.

So I am dropping the check and deleting `IsPrefab`. Nothing else should need it, but I will search the class for other callers first. The distance test (under 500), the `Collider2D` requirement and the early return when no `ObjectsDestroyer` exists all stay as they are. A test should pin two things. First, a root clone with a collider near the destroyer still gets `Touch`. Second, prefab templates and objects farther than 500 units are never touched.